The Excel upload handler writes and reads its temporary workbook under a hard-coded C:\Hosting folder, so the API only works on a server laid out exactly that way. The hosting root should come from deployment configuration, so the service can run elsewhere without code edits.

Right now the handler decodes Base64string from the request into bytes. It builds a file name from DateTime.Now with the separators stripped and ".xlsx" appended. It writes the bytes under a fixed "C:\\Hosting\\AdminPanelAPI\\FILES\\" prefix, then points the ACE OLE DB connection string at that same literal path. The drive and root are baked in twice, and the same literal appears in several other controllers. Moving to a different host means editing and rebuilding each one.

I'll read the root from ConfigurationManager.AppSettings["HostingPath"] and keep the "AdminPanelAPI\\FILES\\" tail, matching what the other controllers are getting. The value is joined by plain concatenation, so it must end with a backslash. If the key is missing, AppSettings returns null, and the path quietly becomes relative. The HostingPath key has to go into the config file. A test should confirm that the write and the OLE DB Data Source resolve to the same configured location.